When the shift handover in the assist shift-close window is rejected by the server, or no response comes back, the window still closes and tells its caller the shift was handed over. The failure only goes to the log. The window should stay open, show the server's message to the cashier, and report success only when the server actually accepts the data.

Right now the OK handler calls `ShiftService().ShiftPayment` and checks whether the result is null or its `code` is not "0". In that case it only calls `WriteLog(msg)` and then falls through. It still raises `btnOkMouseDown()` and goes on to close the window, so the caller treats a failed shift handover as a success. The fix is to stop there: after logging, return early so the event is not raised and the window stays open for a retry. The cashier also needs to see why it failed, so I show `msg` through `Toast.makeText(gdAssist, msg).show()`.

A null response gives a null `msg`, and the server may send an empty one. I only toast when `msg` is not null or empty, because toasting nothing is pointless and might throw. The doc comment on `btnMouseDown` and the inline comment both describe the old behaviour, so they need updating. A test should show that with code "0" the event fires, and with a non-zero code or a null response it does not fire and the window stays open.